A solve block does not carry its own regions through save and load. Its guess values, constraints and solver regions should be written out in their places within the block and read back on load, with each region taking its role from its math. This matters so that a saved worksheet with a solve block reopens intact, the same way other controls persist their data.

SolveBlockControl derives from AggregateMathboardControl and implements ISolveBlockControl, but it does not provide persistent data itself. Several other controls are being brought under IPersistentDataProvider, including the page break, the OLE object, the chart, the Excel component and the Excel container, so the solve block should join them. Its sections (guess values, constraints, solver) are fixed by the math in each region. I therefore don't need to store a role per region. I only need to store the regions in order, and on read their roles follow from their content.

I'll implement GetRegionPersistentData by wrapping SerializationStrategy.GetRegions in a solveBlockType, casting each entry to solveBlockRegionType. SetRegionPersistentData will accept only a solveBlockType whose regions array is non-null and hand that array to DeserializationStrategy.SetRegions. Any other input returns null instead of throwing. The cast assumes the strategy's region factory produces solveBlockRegionType, which I should confirm. A round-trip test should save a block with regions in each section, reload it, and check that every region comes back in its section. It should also check that wrong or empty data yields null.